The GarbeRia grid's print-preview permission check still names its right through the old SystemPrivilege type. Other GarbeRia view models are moving to the SeaNet security action definitions. The print-preview check should use that shared source too, so every screen reads permissions from one place.

Right now the print-preview guard returns CanExecute() && currentUserManager.CanExecute(SystemPrivilege.GridPrintPreview). Export still depends only on the general CanExecute. Nearby view models are being switched to the SeaNet action constants in the Security.Data namespace. For example, the UIU edit check moves from a cast of OperatingPermission.UiuEdit to SeaNetActions.UiuEdit. If this file keeps SystemPrivilege, it becomes the one holdout on the old definitions. I'll swap in SeaNetActions.GridPrintPreview and add the Security.Data using.

The behaviour should stay the same. The open question is whether SeaNetActions.GridPrintPreview resolves to the same right value as SystemPrivilege.GridPrintPreview. I haven't confirmed that, so the definitions still need a look. It also needs checking whether CanExecute accepts the new constant's type without a cast. A test should cover four cases: print preview is allowed only when both the general check and the user's GridPrintPreview right pass, and export is unaffected.